The user-model class has local names that mislead or clash with the rest of the code. After asking the exception policy what to do, several catch blocks store the answer in `rethrown`. That name suggests the exception has already been rethrown, when it really says whether it should be. The domain-login method also uses "w"-prefixed locals for the membership provider, role provider and domain, unlike the rest of the codebase. I want clear, consistent names so readers don't misread the rethrow logic. Behaviour must stay exactly the same.

Today, each catch block in this class calls `ExceptionPolicy.HandleException(ex, DefaultExceptionPolicyName)`, puts the result in a bool named `rethrown`, and runs `throw;` when it is true. The comments above two of those blocks say the policy "returns true if the original exception should be rethrown." The variable name says the opposite: past tense, as if the throw had already happened. In the user-lookup methods, the comments also note that when the policy swallows the exception, the method returns null (or `udResult` stays null). That makes it matter that a reader can tell at a glance which branch rethrows. The domain-login method starts `wMembershipProvider`, `wRoleProvider` and `wDomain` with defaults, overwrites the domain when a separator is found, builds the provider names from the upper-cased domain, strips the domain from `pUserLogin`, and passes all of it to `ValidateUser`.

The problem is only naming. `rethrown` contradicts its own comment. The "w" prefix is an unclear convention that nothing else here seems to follow. I rename the first to `rethrow`, an instruction that matches what the policy returns. I drop the prefix so the locals become `membershipProvider`, `roleProvider` and `domain`. I keep the `p` prefix on parameters such as `pUserLogin`, because renaming public parameters affects callers who use named arguments, and that is a bigger decision than this cleanup.

I could go further and fold the repeated "ask the policy, maybe rethrow" pair into a helper, or inline the call as `if (ExceptionPolicy.HandleException(...)) throw;`. I'm not doing either. A bare `throw;` has to sit lexically inside the catch to keep the original stack trace, so a helper can't do the rethrow for me. Inlining would also hide the value the comments describe. A rename keeps every block's shape, so the null-on-swallow behaviour the comments document stays plainly the same.

The main risk with `domain` is a clash: if the enclosing class has a field or property called `domain`, the local would quietly shadow it. I'll check that before settling on the name. Each occurrence must also be replaced consistently. That covers the two `Substring` assignments, both trace lines, the two `string.Format` calls that build the provider names, the `Replace` that strips the "DOMAIN\" prefix, and the final `ValidateUser` call. If I miss one, it won't compile, which is a useful check. The trace format strings such as "_Domain(1) = {0}" stay as they are, so log output doesn't change for anyone who greps for it.

The same sweep reaches nearby files. The `School` and `Course` constructors drop the redundant class qualifier on `_ObjectVersion`. The service interface renames the `filter` parameter of `GetAllApplicationServiceProviders` to `searchFor`, and `pUserEmpID` to `pEmployeeID` in the `GetLeaveBalances` overloads. Interface parameter names are visible to callers, so I still need to check for any call site using named arguments and any implementing class whose own parameter names should match.

No behaviour changes, so tests should confirm that. For the domain-login path, the tests should pin the domain taken from both a "DOMAIN\user" login and a "user@domain" login. They should check the built names "TALNENOR.DOT.AD{DOMAIN}MembershipProvider" and "TALNENOR.DOT.AD{DOMAIN}RoleProvider". They should also confirm the login passed on has the domain stripped. For the lookup methods, one test should show the exception propagates when the policy asks for a rethrow, and another that the method returns null when the policy swallows it.